In the one-line diagram calculation table, the voltage column for each segment shows values in kilovolts (for example 0.4 or 0.23), while the table is meant to show volts. Readers get misleading figures. The column should show the voltage in volts, like 400 or 230.

For each segment row, the table builder picks rf.UPhaseKv when s.Phases == 1 and rf.ULineKv otherwise, then formats the value with N(..., "0.#"). Judging by their names, both properties hold kilovolts. With "0.#" a low-voltage value such as 0.4 kV prints as "0.4". The column probably expects volts, and one decimal place fits volts far better. I should still check the column header to confirm the unit it states.

The fix is to multiply the chosen kV value by 1000 before formatting. The parentheses must wrap the whole conditional so the factor applies to both the phase and the line branch, not only the ULineKv branch. Converting here at the display point is better than changing rf or the properties: other calculations probably use kV, and the Kv suffix should stay true. A test should check that a three-phase 0.4 kV segment renders as "400" and a single-phase segment renders its phase voltage in volts.